The program can only compute the mean texture depth. The colour ARCSLBP and LTP feature datasets cannot be produced from the command line. Running it with the argument ARCSLBP or LTP should write that dataset. Running it with no argument should still compute the mean texture depth.

Main currently starts a Stopwatch, calls Compute_MeanTextureDepth unconditionally, and prints the elapsed time. The extraction routines ExtractData_Color_ARCSLBP and ExtractData_Color_LTP live on mTexture, but nothing invokes them. So generating those CSVs means editing Main each time. I'll check args[0] for "ARCSLBP" or "LTP" and call the matching method on a new mTexture. Anything else, including no arguments at all, falls through to Compute_MeanTextureDepth, so existing usage stays the same. The timing and the console output around it stay untouched. A separate entry point per job seems heavier than a simple switch on one argument.

Wiring up LTP exposes a problem: its NoOfTextures of 250 doesn't match the real row layout. Each row has 18 colour values plus two 58-bin ternary histograms, so it should be 18+58+58, with the label in the final column. A test should run both jobs against five classes of 625 images each. It should check that each output has 3126 lines, starting with an all-zero row. Every data row should have the right column count (275 for ARCSLBP, 135 for LTP), end with the class label, and carry the expected colour value in its first column.